The generated sample data in the UI module writes x and y values with round-trip formatting, so lines come out long and full of noisy trailing digits. The sample text should use short, readable numbers that still parse back cleanly with invariant culture.

The sample-data function builds a string of "x y" lines. It computes x across a range around xo, derives y from a two-level sigmoid plus a small sine noise term, and formats both numbers with "R" under InvariantCulture. "R" emits the full round-trip representation, so values like x = xo − 5·d0 + 10·d0·i/(n−1) produce things like 0.30000000000000004. That text is hard to read and looks odd when shown to a user or pasted into the input box. The precision adds nothing for a demo curve.

I'm switching to fixed custom formats instead of "F" or "G" with a count. "0.0###" for x and "0.0####" for y always keep at least one decimal, so integers still read as decimals, and trailing zeros get trimmed. y keeps one more place because the noise is small. I'm keeping InvariantCulture so the decimal separator stays a dot whatever the locale. Values get rounded, so a test should check that each line parses as two invariant doubles near the computed values, with no more than 4 or 5 decimals.